Exporting Inventor models to CAD has several faults. Multi-part assemblies come out with their parts in the wrong places. Rotated exports are very slightly tilted instead of being an exact quarter or half turn. The pre-export object count, which probably drives the progress display, does not count the bodies of each part. The progress window is only hidden after the run, never released. I want assemblies exported with every part where it belongs relative to the others, rotations that are exact right angles, an object count that matches the model, and the progress window cleaned up when the export ends.

GetRotMatrixAndUnits reads the camera's up vector and builds a rotation and a back rotation about the X or Y axis. Which one it builds depends on which component passes the 0.71 threshold. The angles are written as 1.57 and 3.14. Those are close to 90° and 180° but not equal to them. 1.57 is short of π/2 by about 0.0008 rad, and 3.14 is short of π by about 0.0016 rad. The result is a real tilt: a part several metres long would probably end up a few millimetres out of plane. I will use Math.PI / 2 and Math.PI for these angles and for their negatives in the back matrices. I am keeping the structure of the checks, including the rule that later checks override earlier ones. The doc comment changes so it talks about the turns and no longer about the rounded radian values.

RotateAssm is the bigger problem. For every part occurrence it sets Occ.Transformation = RotMatr, which throws away the part's own placement in the assembly. All parts then share one transform and collapse onto each other. The fix is to read the occurrence's current Transformation, call TransformBy with RotMatr so the rotation is applied after the existing placement, and assign the result back. I assign it back explicitly because the property probably hands out a copy, so changing it in place would not stick. Composing the transforms also matters if the same routine is later called with the back matrix to restore the model. With replacement, that second call could never recover the original placement. With composition, the two matrices cancel apart from rounding. The doc comment needs to say this now.

I still need to check nested subassemblies. RotateAssm recurses into Occ.Definition.Occurrences, and a part's Transformation there is probably relative to its subassembly, not to the top level. Applying a rotation about the origin in each sub-frame is only equal to one world rotation if the subassembly placements allow it. I need to confirm how the calling code handles those placements. This change does not alter them.

In the counting code, each part occurrence gets an enumerator EnumSB over its SurfaceBodies. The loop then resets and advances EnumOccs instead. That means it counts something else, probably the outer occurrence collection, and resetting an enumerator that an enclosing loop may still be using could disturb that loop. The loop should reset and walk EnumSB so ObjCounter goes up once per surface body. I should check whether anything else relies on the old, wrong count, for example a progress maximum set elsewhere.

At the end of the export, the method calls Disconnect() and then ProgrForm.Hide(). Hiding leaves the form and its window handle alive, so each export run leaves another one behind. I will call Dispose after Hide. Nothing after that point should touch ProgrForm, and if the form is a field that gets reused across runs, it has to be created again at the start of each export. I need to verify that.

Tests should check four things. First, the rotation matrices for each camera orientation match exact 90° and 180° rotations within floating tolerance. Second, in a two-part assembly with different offsets, the parts keep their relative offset after RotateAssm, and applying the back matrix brings each transform back to where it started. Third, ObjCounter equals the total number of surface bodies across the part occurrences. Fourth, repeated exports do not leave progress forms behind.